The scenes leave DynamoDBInitializerScript's cognitoIdentityPoolString unset, so the game's Cognito sync works against no identity pool, or a different one from the pool the developer login authenticates into. Both scene layouts should carry the same identity pool that the developer-authenticated login uses, so that logins and data sync line up.

The SceneBuilder overrides table maps (scene index, "Type.field") pairs to values, and it already fills PackManager fields for scenes 1 and 2 and an IAPHandler field for scene 1. DynamoDBInitializerScript.cognitoIdentityPoolString has no entry, so the serialized value the scenes get is probably empty or stale. The pool the game logs into already lives in DeveloperAuthenticatedCredentials as a private static IDENTITY_POOL. Rather than copy that string into the builder, where it could drift, I'll read it by reflection with NonPublic | Static binding flags and use it for both scenes. If the field is ever renamed, GetField returns null and the build fails loudly, and I'd rather have that than a silent mismatch.

The change to when UpdatePlayerDataInServer starts, now right after PutPlayerData, is a separate concern. A test should build both scenes and check that cognitoIdentityPoolString equals the credentials class's pool.